The camera background effect's flashing ("ShanPing") code uses names that say nothing about their purpose. The completion counter is a bare `I`, and the method that snaps the colour to the final value is `ss`. Anyone reading or extending the effect, including the Middle subclass, has to trace the logic to learn what these do. The effect should behave exactly as it does now, but those members should have descriptive names.

Right now `PlayShanPing` resets `I` to zero, stores `num` in `ShanCishu` and `colEnd` in `EndColor`, then starts a ping-pong `iTween.ColorTo`. Each completion calls `ItweenEnd`, which increments `I` and stops the tween once `I >= ShanCishu`. `ss` just calls `setcolor`, which assigns `EndColor` to the material. `SEND` and the debug handler in `Update` (the "7" key) both call `ss`. I want to rename `I` to `flashCount` and `ss` to `ShanPingEnd`, so the names say what the members do. I'm leaving the logic alone: the `>=` comparison, the stop call, and the fact that `ItweenEnd` does not reset the colour to `EndColor` all stay as they are.

Both members are public, so every reference has to move with them. `CameraBGEffect_Middle` overrides `ItweenEnd` and `SEND`, and it reads `I` and calls `ss`, so I update it the same way. Other callers may reach these members through `SendMessage` strings or through inspector-serialised fields, and I still need to search the project for those, because a rename would silently break them. A test should check that the tween stops after `num` completions and that `SEND` still applies `EndColor`.